Right now, if a fader's completion callback starts a new fade on the same fader, that call is silently ignored, because the fader still thinks it is mid-fade. Chaining fades from a completion callback, such as fading out and then straight back in, should just work.

Today OnComplete calls the stored callback first and only afterwards sets callback to null and isFading to false. The comment there admits that isFading is still true during the callback, so a FadeIn started from a FadeOut callback is dropped. The existing test goes around this: it checks only that "out" was recorded and that the object is inactive, and then starts a separate FadeIn by hand. I will capture the callback in a local, clear callback and isFading, then invoke the local. Clearing before the call also matters for the new fade. If callback were nulled after invoking it, the callback the new fade just stored would be wiped.

The callback will now run after isFading is false. I should still check that deactivation of the GameObject happens before OnComplete, since the test expects activeSelf to be false inside the callback. The test should record "out " plus activeSelf inside the FadeOut callback and chain a FadeIn with its own callback. After running long enough for both fades, it should assert the sequence "in", "out False", "in from out" and that alpha returns to 1.